In the detect screen, a sound processor that is still connected while its details are being read never shows up in the list. When it later disconnects and comes back through its ConnectedChanged event, it is dropped as a duplicate, so the user cannot pick it. Such a unit should be listed once it is free, and only once. Also, if the user has selected a unit and that unit then leaves pairing mode, its row goes away but the selection stays and pairing is still offered. Pairing should stop being possible in that case.

In the detect view model, every address we handle goes into detectedAddresses, and HandleUnpairedPeripheral uses that list to skip units we have already seen. Once the detect information is read, only units whose State is Disconnected get added to the rows. A unit that is still connected waits for ConnectedChanged to send it back through HandleUnpairedPeripheral. Its address is still recorded, though, so the dedup check rejects it there and it is never listed. The current comment even says this happens. The fix is to release the address in that non-disconnected branch. Then the later event gets through dedup and the unit is listed once. The dedup doc comment needs the same update. I am choosing this over bypassing dedup for ConnectedChanged, because that would risk double rows.

The second problem is in the removal path that runs when a unit leaves pairing mode. It deletes matching rows from DetectedRows but leaves selectedRow pointing at the deleted row, so CanPair can stay true for a unit that is gone. When the row being removed is the selected one, I clear selectedRow and raise CanPair so the UI updates. I set the backing field directly. Going through the SelectedRow property probably has side effects I don't want during removal, though that still needs a look.

The test should build this in order. One unit is held in the Connected state until ConnectedChanged is subscribed, and a second unit is free right away, so only one row appears. The test then flips the held unit to Disconnected and fires ConnectedChanged, and expects a row for that peripheral to appear. Next it selects that row, fires PairingModeTimeElapsed, waits for the count to fall back to one, and asserts CanPair is false. It needs a fake detector with an observable collection registered before detect starts.